On the devices page of the PUE/HY bar code settings, the source and destination warehouse groups each have an offset and a code length box, but the terminal keeps only one offset and one length for both. If I set the offset in the source group and then tab through the destination group, my new value is overwritten by the old one still in the destination box. An entered value should stay.

Both groups bind their offset box to "OffsetMagazyn" and their length box to "LengthMagazyn" through Bind.SetInt on LostFocus. The comment already admits that whichever box loses focus last sets the stored value. That is the bug. After I type 5 in kbTextControlOffsetMagazynZrodlowyKK and leave it, the destination box still shows the old number. Leaving the destination box writes that old number back, and the 5 is lost. I can't drop one group's binding, because either group may be the one the user edits. Comparing the value before writing would not help either, since the stale box really does differ. What makes the two groups agree is showing the single stored value in both. In the Bindings file, the BarCode PropertyChanged handler already reacts to individual property names. I'll add branches for "OffsetMagazyn" and "LengthMagazyn" that set TextValue on both the Zrodlowy and Docelowy boxes from Device.Parameters.BarCode. After that, leaving either box only writes back what is already stored.

I still need to check two things. Setting TextValue from code should not start another write or a loop. The handler should also behave correctly around the ReportChanging flag, which the nearby branches toggle. In the devices page file, only the comment changes: it should describe the shared value and point to the handler. A test should build the page on a loaded HY 10 device, type 5 in the source offset box, then leave it and the destination box. It should assert that OffsetMagazyn is 5 and that the destination box shows "5".